Several methods in Game_Scavenge store a result in a local variable only to return it on the next line. This is common across the codebase and makes the code read more noisily than it should. The methods should return their expressions directly, and behaviour must stay exactly the same.

The score-string builder in Game_Scavenge concatenates part1, part2 and part3 into totalString and then returns it. The room-flag getter casts PhotonNetwork.room.customProperties[roomFlag] to bool, stores it in output, and returns it. Neither local is read anywhere else, so each one only adds a line and a name. This is part of a wider cleanup of the same pattern: CamEffects lookup, Tweenie creation, MooMenu's component loop, and the chat box label setup get the same treatment, where the last also renames its vague locals. I'll return the expressions inline.

The evaluation order and the cast stay the same. If the property is missing or not a bool, the getter fails in the same way as before, and any early-return guards above it stay untouched. No other code needs to change. No new test is needed. Existing checks on the score string format and the room flag value should pass unchanged.